Once a device confirms a message, the message stays in the pending map for the rest of the session. When nobody is subscribed to the confirmation event, it also stays attached until Dispose. Confirmed messages should be released as soon as they are confirmed, whether or not anyone is listening.

At present the confirmation handler looks up e.Id in _messageMap and only acts when a _MessageConfirmed subscriber exists, and then it calls m.Detach() before raising the event. The entry itself is never removed. So the map grows with every message sent. Without a subscriber, confirmed messages also stay attached until Dispose. The comments say this is how it works today, but it is a leak rather than a feature. The fix is to remove the entry and detach right after a successful TryGetValue, and raise the event only afterward if a subscriber exists. I could detach only inside the subscriber branch and add a remove there, but that would still leave unobserved messages attached.

A second confirmation for the same id is an edge case. After this change it misses the map and is ignored, just like ids from an earlier session, so Detach is not called twice. Subscribers now receive a message that is already detached and no longer in the map, which is the same detach-before-raise order as today. I should probably check whether Dispose walks the map, so confirmed entries are not detached twice. A test should confirm a message with no subscriber and check that it is detached and the map no longer holds it. It should also check that a repeated confirmation raises nothing.